In the holiday screen's add-button handler, the local that holds the id of the newly created holiday group is called `newholidaygroup`. The name is all lowercase and does not say it is an id. Rename it so it clearly means a group id and follows the usual camelCase style. Behaviour stays the same.

In btnAdd_Click, a local int receives the result of cswHoliday.SearchMaxPlusOne("holidaygroup", "holidaygroupid"), which is the next free holiday group id. It is then passed to cswHoliday.AddHolidayGroup. The name `newholidaygroup` reads as if it holds a group object, not the key column value, and the all-lowercase spelling is hard to scan. I rename it to `newHolidayGroupId`, which matches the `holidaygroupid` column it comes from. I leave the separate declaration and assignment as they are, because this is only a rename, not a restructure into a single initialised declaration.

The variable is local to this handler and used only in those two places. Nothing outside the method refers to it, so no other code needs to change. The refill of dgvHolidayList, the detail query built from the selected row, and every call and argument stay exactly the same. Behaviour does not change, so there is no new test to write. Building the project and clicking Add once to confirm a group is still created is enough.